Across the core library, many small accessors and helpers first copy a value into a throwaway local such as `result`, `busy` or `level`, and only then return it. This adds noise to methods that should read as one line, and it hides what each one actually returns. I'd like these methods to simply return their expression directly, in the archive base class and elsewhere, so the code is easier to scan and review. Behaviour must not change at all.

In the archive class, `IsBusy`, `GetCompressionLevel`, `GetEnableStreaming`, `GetArchiveFile`, `ToLocalPath`, the path normalizer that strips everything up to a colon, and the last-separator finder each store a value in a local and then return that local. In every case the local is assigned exactly once and read exactly once, so inlining it changes nothing. `IsBusy` still means `state == 2 || state == 3`. The path helpers still call `Replace` with the same arguments. The separator finder still returns `slash` after comparing it with `backslash`. Reference-typed getters like `GetArchiveFile` return the same field reference as before, so nothing about aliasing changes. Evaluation order is unaffected because none of these expressions have side effects around the temporary.

I'm applying the same rewrite in the helper string wrapper, the config-setting class, the exception helpers and the file wrapper, so the style is consistent everywhere. A few spots use a local for a real reason. `IsDirectory` in the file wrapper, for example, assigns `result` along two branches. Those stay as they are, or get a careful look, rather than being forced into one form. The existing tests should pass unchanged. Points worth pinning down are the null-wrapping behaviour of `Wrap` and `Unwrap`, the colon stripping and separator conversion in the path helpers, and `IsBusy` for each state value.